The home screen's Start, Load and Gallery buttons only log what they should do. Start should play its sound, hide the home buttons and open the saves menu. Load should toggle the saves menu, and Gallery should toggle the gallery. The tests should check this real behaviour, not the log lines.

Today OnStartBtn, OnLoadBtn and OnGalleryBtn in HomeScreenManager only write Debug.Log lines. The save test passes only because it asserts that "Toggle save menu", "Toggle gallery" and "Set running state to HOME_LOAD" were logged. I'm making the handlers act. Load flips the Saves Menu's active state. Gallery calls CloseGallery or OpenGallery on the GalleryManager, depending on whether it is active. Start, Load, Gallery and Continue each play "System/Start" through SavePrefabMgrField. Start also hides the home buttons and activates the Saves Menu. Hiding the home buttons would also hide Exit, and Exit is how the player leaves the menus. So the test setup builds Exit on the canvas, and the script host restarts the game when the scene Exit loads is "Phantom_Assets".

The test should check state directly. Gallery opens and then closes the gallery. Load opens saves while the gallery is shut, and a second Load closes it. After Start, the saves menu is active, NewGame can no longer be found, and the SaveSlot clip is "Start". I fetch the slot after clicking Start, and the existing Exit assertions reuse it.